The quadratic least-squares fit breaks down when the x values are centred near zero: the linear and cubic sums nearly cancel, round-off dominates, and the result is an error or meaningless coefficients. The fit should still return usable coefficients in this case instead of failing.

Today the routine accumulates the power sums x4, x3, x2, x1 and the mixed sums x2y, xy and y over all len rows of D. It then forms the determinant-style terms a1, a2 and a3 from them. When the x samples are roughly symmetric around zero, x1 and x3 come out tiny. That leaves differences like x3 * len - x1 * x2 dominated by round-off, and the solve either errors out or produces garbage. I detect that case by checking whether both |x1| and |x3| are below 0.01. When they are, I recompute every sum starting from row 1, which drops row 0 and breaks the symmetry, and I decrement len so the later formulas use the reduced count.

I only do this when len > 3, so at least three points remain, which is the minimum for a quadratic. Rescaling or shifting x would also work, but it would mean un-shifting the coefficients afterwards. Dropping one point keeps everything downstream unchanged. The trade-off is that the result ignores D[0, *], and callers probably need to accept that. The 0.01 threshold is absolute, not relative to the data's scale. A test should pin down two things: a symmetric set such as x = -2..2 on a known parabola gives finite coefficients, and a non-symmetric set gives the same output as before.